When a UI button is pressed and released in the same frame, the click sound never plays. Listeners notified after each pointer event should see the press state of that event, so same-frame clicks give audio feedback like slower clicks do.

Today the method invokes _OnPointerEventProcessed at the very end, after the release branch has run pointerUpHandler and, further down, after pointerExitHandler and the clearing of pointerEnter. A listener such as the UI sound module probably decides whether to play a click by looking at fields like pointerPress or pointerEnter. When press and release land in one frame, the release handling has probably already reset those fields, so the listener sees an empty event and stays silent. Separate frames work because the press frame reports before anything is cleared.

I am moving the callback so it runs just after the press handling and before the released block. Then every press is reported with its fields still set, whatever happens later in that frame. Listeners now run before the pointer-up and exit handlers, so anything that relied on seeing post-release state needs a look. The test builds a Button, adds DefaultUISoundModule, clicks once between steps, and checks that the GUI AudioSource's last one-shot is "button_click".